Two match-rule tests, the one checking that a long chain in the front player's major colour triggers his skill and the one checking DefeatHater, each spell out the same kick-off setup by hand: give every squad player one skill and grant some magic skills. The first test also redoes, step by step, the chain drawing that the class already has a shared routine for. Adding another skill test means copying all of this again. I want each test to state only which skill and how many magic skills it needs, with setup and chain drawing shared, and no change in what the tests check.

Right now both tests call MatchPlay.ToKickOff(save, 2, …) with a lambda. The lambda walks FormationManager.Instance.GetSelectedFormation.Players.Values, flattens the lists with SelectMany, sets player.Skill on each player, and adds magic skills through PowerupsManager.Instance.GetPowerUp(PowerUpType.MagicSkill).Add(n). The only differences are the skill (Energetic or DefeatHater) and the count (1 or 6). The Energetic test then does the chain work inline. It takes CurrentPlayers[0], looks up his PlayerSkill, computes RequiredMatchCalculated, uses one MagicSkill, finds a chain of that length in his MajorStat.Orb colour, asserts it is not null, and drags it. The DefeatHater test already calls the class's LongChain(host) helper for the same job.

The fix follows from that. The kick-off lambda becomes a small static helper in the test class that takes the save folder, the skill and the number of magic skills, and returns the GameHost from MatchPlay.ToKickOff. Both using statements call it. Stadium 2 stays hard-coded inside it, because both tests use 2 and there is no reason yet to make it a parameter. I keep it a plain static method beside LongChain rather than moving it into MatchPlay. It is specific to these skill tests, and MatchPlay is a shared driver whose contract I should not widen for one class. A setup attribute or fixture would not work either, because each test needs a different skill and count before kick-off, and the host must still be disposed per test through using.

The Energetic test's inline chain code goes away in favour of LongChain(host). That needs care, because the summary says LongChain uses magic skills "until the board holds a chain" of the needed length. The inline version used exactly one. The Energetic test grants only 1 magic skill, so I need to check what LongChain does when the first use is enough, and what it does if that single use leaves no chain long enough. If it loops and runs out of powerups, the failure message or behaviour may differ from the old Assert.NotNull(chain). It probably still fails clearly, but I will read the helper to confirm it asserts or fails rather than silently dragging nothing. The explanatory comment about Energetic moves above the using, and the note that the low-scoring orbs turn to his colour stays on the LongChain call.

Nothing outside this class has to change. MatchPlay.ToKickOff, LongChain and the assertions after the drag stay as they are. In the Energetic test these are the PlayerSpecialSkillUsedCounter reaching 1, white orbs with StaminaMultiplier 2 appearing, and controls becoming available again. The rest of the DefeatHater test is untouched. The save folder is still created with TestGame.NewSaveFolder and deleted afterwards.

No new test is needed, since this only reshapes existing tests. What matters is that both still pass and still pin the same behaviour. Energetic must fire exactly once off a long chain and produce double-stamina bottles. DefeatHater must stay silent at 0:0 and fire only while the team is behind. If the Energetic test starts failing at the chain step, that points at LongChain behaving differently with a single magic skill, not at the skill itself.